Showing a message box with no preselected button currently means passing an explicit "none" default-button value on every call, which is noisy and easy to get wrong. Callers should be able to show such a box with just owner, title, text, buttons and icon. The file-extension list must also keep its case-insensitive de-duplication while the base library reorganises its namespaces.

Today the six-argument MessageBox takes a default button of type MsgBoxReturn, and callers wanting no default must pass MsgBoxReturn.None themselves. I'll add a five-argument MessageBox that delegates with MsgBoxReturn.None. This keeps one real implementation and avoids an optional parameter, which would change the existing signature. It matches the new Log(title, message) overload that defaults to LogType.Info. I still need to check that no existing five-argument MessageBox makes the call ambiguous. A test should show that the short call behaves exactly like the long one with None.

The extension de-duplication calls result.Contains with StringComparer.OrdinalIgnoreCase. Now that a GalriVo.Base.Regex namespace exists, other files have had to fully qualify the BCL Regex. I'm qualifying this as System.StringComparer so it can't bind to a GalriVo type of the same name. I don't know of such a type yet, but this is probably the safe guard. Behaviour must not change: ".STL" next to ".stl", or ".mp4" under several types, still yields one entry, and the first occurrence is kept. A test should pin that down.